GetActive in HiddenStage can return the wrong hidden stage. A stage matches when only its user id or only its event id equals the active one, so a user stage with eventId 0 can be picked when ActiveEventId is 0. It should return only the stage matching the active user, event and group.

Right now GetActive walks dataList in order and accepts an entry when data.uID equals ActiveUserId or data.eventId equals ActiveEventId, then checks groupID against ActiveGroupId and returns the first hit. The comment even admits the looseness: a user stage with eventId 0 matches whenever ActiveEventId is 0, leaving the group id as the only filter. If two entries share a group id but differ in user or event, list order decides, which is the wrong stage. I could add extra tie-break rules on top of the group check, but the real intent is an exact identity match, so the clean fix is requiring both ids to match, with the group check unchanged.

Edge case: an entry that once matched on just one id now falls through, so the loop may find nothing. What GetActive returns then, probably null, needs a look, and callers that relied on the loose match need checking. A test should pin down that, with ActiveEventId 0, a user stage with eventId 0 but a different uID is not returned, and that the entry with the same uID, eventId and groupID is.